Two tests in the Z-Wave controller test suite are untidy and possibly flaky. The report test registers a lock device it never uses. The concurrent-send test resets only the gate and not the "asked" signal, so leftover state from setup can leak into its checks. The tests should set up only what they use and start from a clean state so they pass reliably. An unused namespace import should also go.

SensorMeterBatteryAndAlarmReportsAddTheirReports calls Listen with Meter and Lock, but the received frames shown are a sensor report (0x31) and a v3 meter report (0x32). Other frames later in the test need a look, but the lock node is probably just noise in the setup. If nothing refers to it, I'll drop Lock from the Listen call so the test declares only the nodes it exercises. I also want to remove the System.Threading.Tasks using, since nothing in the file seems to need it.

In the concurrent-send test, Listen("controller 1", Dimmer, Sensor) may trip data.Asked during setup, yet only data.Gate is reset before the threads start. A stale Asked signal could let a wait succeed too early and make the ordering checks pass or fail by chance. So I'll reset data.Asked next to Gate. I prefer this to adding sleeps or reordering setup. The test should then pin down that Asked fires only because of the threaded sends.